The install loop keeps a local copy of the plan's missing byte count under a trailing-underscore name, right beside an unrelated `total` used for the free-space check. The two names are easy to confuse when reading or editing the progress reporting. The progress total should plainly refer to the plan's missing bytes, with unchanged behaviour.

The method already has a `total` that feeds the free-space check and its error message. It then copies `plan.MissingBytes` into `total_` and uses that only in two progress reports: the one inside the polling loop, which reports "installing", and the final "finishing" report after `await all`. The alias adds nothing but a near-collision with `total`. Anyone touching this code could easily swap the two and report the wrong denominator. So I will drop `total_` and read `plan.MissingBytes` directly in both reports.

Before I do, I still need to check what `MissingBytes` is. If it is a stored value or a cheap sum that cannot change during the install, reading it in the loop is equivalent to the snapshot. If it is recomputed from `plan.Missing`, or anything changes it while workers run, the loop would now report a moving total. In that case I would keep a snapshot under a clearer name instead. A test should pin down that every report's total equals the plan's missing bytes, and that the last report is "finishing" with done equal to total and zero remaining.